The client's server-access interface hands out the raw signed-in server connection next to the typed per-record access objects. Screens should reach the server only through those typed objects, so the connection should no longer be exposed through this interface or its implementation.

IClientImpl currently declares a Connection property, documented as the signed-in line to the server for invoking its services. The implementing class returns its private connection field through it. Every other member is a typed access object such as ContactDB, CompanyDB or ProjectDB. The raw connection lets any screen call server services directly and skip those objects, which is the leak I want to close. I am removing the property from both the interface and the class. The field stays because the constructor still uses it, for example in Tickets(connection).

I am not keeping the property on the class alone or marking it obsolete, because either way the bypass stays available. No other code file changes, so I probably expect no callers to remain. I still need to confirm that by searching the client for any use of .Connection through IClientImpl, and the build will catch any I miss. No runtime behaviour changes, so a compile check is the main test.